The start-time filter in these query screens only looks at the inspection date, so the time portion of the chosen start time has no effect. Records inspected earlier on the start day still show up. Users need the start bound to respect hours, minutes and seconds so results begin at the exact moment they picked.

Today the start condition runs to_date on INS_DATE alone with the 'yyyy-mm-dd hh24:mi:ss' mask and compares it with START_TIME. The inspection's time of day is kept separately in INS_TIME, so the left side of the comparison only carries the date. A start time of mid-afternoon therefore still matches rows from that morning. The fix is to feed to_date the date and time together, INS_DATE || INS_TIME, so it sees the full moment. The same query shape appears in several controllers across CapacityAndTime, HotRoll, HotTreatment and InspectionCycle, and each start condition needs the same edit so the screens behave alike. Joining the two columns in SQL avoids changing the schema or how START_TIME is formatted.

The joined string has no separator between date and time. I need to check the actual stored formats of INS_DATE and INS_TIME and confirm Oracle parses the result with this mask. If INS_TIME is null, Oracle's || yields INS_DATE alone, so such rows probably behave as before. The END_TIME condition still uses INS_DATE only, and I am not changing it here. It needs a separate look. A test should pin down that a row on the start day but before the start time is excluded, and a row at or after it is included.